The authorized-apps dialog breaks on ordinary input. A path under Program Files (x86) or Common Files with no backslash after the folder name throws instead of giving the folder. A Common Files folder name is then overwritten anyway. One line without a colon in authapps.txt stops the whole list from loading. Adding with an empty box still shows "has been added" and closes. Installed programs are read only from the current user's Uninstall key, and a missing key aborts the read. Firewall-list failures are silent. All of these should behave sensibly so the watch list reflects what is really installed and authorized.

Two prefixes drive the folder-name logic. For Common Files the code skips 36 characters, and for Program Files (x86) it skips 23. It then takes a substring whose length is the next backslash's index minus that offset. When no backslash follows, IndexOf returns -1, the length goes negative and Substring throws. So "C:\Program Files (x86)\Foo" fails while "…\Foo\a.exe" works. The same expression appears in the name-building code and twice in fnCheckIfValidAuthorizedApp. I want one form everywhere: take the rest after the prefix and keep the part before the first backslash. Splitting on '\\' and taking element 0 gives the whole remainder when there is no separator. Guarding with an IndexOf check and a separate branch would also work, but it means more code in four places.

The name-building code has a second problem. The plain Program Files (x86) branch already tests indx == -1 so it does not clobber a Common Files match. The bare else after it does not. With a Common Files match that branch is false, so the else runs and replaces the good folder name with the text before the first space. I am making it else if (indx == -1), so the fallback only applies to paths that match neither prefix.

fnLoadAuthorizedApps has a similar problem with colons. A line without one gives tPost = 0, Substring(0, -1) throws, and the catch ends the load, so every later app and port is lost. Skipping such lines is the right behaviour. While I am there I am putting the StreamReader in a using block, because on the exception path it is never closed. The settings loader in the other file gets the same treatment for lines without '='.

The add handler writes only when the text box has content, but then it shows the confirmation and closes regardless. An empty box should just return and leave the dialog open. In fnAddWindowsCurrentAuthorizedApps the catch builds a UVKMessage and never shows it, so it needs ShowDialog. I am also allocating g_arrStrInstalledApps to the firewall's authorized-application count before the loop fills it. Where else that array is sized still needs a look, but sizing it here from the count it is about to hold seems right.

Load reads only Registry.CurrentUser's Uninstall key. Programs installed for all machine users live under LocalMachine, so most of them are missed. If the current user's key is absent, OpenSubKey returns null and the foreach throws into the outer catch. I will loop over LocalMachine and then CurrentUser, skip a null key, and grow InstalledApplicationsArray to fit nItemCount plus that key's SubKeyCount before filling it. That assumes InstalledApplicationsArray is non-null before the loop, which I should confirm. I am not touching the IndexOf > 0 comparison in fnCheckIfValidAuthorizedApp. Its comment already explains the position-0 case.

A test should build the dialog without its constructor, because the firewall manager is not available under Mono. It should write an authapps.txt with a colonless line between two app lines and a port line, then check that both apps and the port are counted. It should also seed one installed-app entry and check that fnCheckIfValidAuthorizedApp accepts a Program Files (x86) path with no trailing backslash.